After a user steps backward with the "previous" button from the last of several sibling leaves, pressing refresh (button1) does not reliably reload the leaf that is actually selected. It seems to act on stale navigation state instead. Refresh should always reload the currently checked leaf and show its current files. This matters because users refresh to see newly added files.

The "previous" and "next" buttons walk through sibling leaves, and the walk seems to record its direction in the pre_find and next_find flags. Nothing clears those flags when the walk ends. RefreshButtons, which the refresh button probably reaches, reads variables.SelectedItem and switches on it. With a flag still set, it probably resumes the walk instead of reloading the selected leaf. So after btnPre from the third leaf, button1 can land on the wrong leaf or skip picking up new files. The simplest correct fix is to reset both flags at the start of RefreshButtons, because a refresh is never part of a walk. I still need to check whether the paging buttons share this path.

The current test uses a single Chairs leaf, so it cannot reach this state. I plan to add two Materials leaves with two files each and click the third leaf. Then I press btnPre and drop NEW.mat into the second leaf's folder. After refresh, the test should assert that the second leaf is still checked and that it shows 3 tiles. The existing page-button check then follows unchanged.